In the item reference and item adjustment reference forms, the due date column is shown and read back through form-local helpers on frmVchItemRef, while other date handling, such as the NepaliDate field written on save, uses the shared global date conversions. Due dates should follow that same shared conversion everywhere, so that what the grid shows and what is saved agree.

Right now every place that fills the due date cell, apart from copying the row above, calls DueDateText. That covers loading rows from RSMst, defaulting a new row to the voucher date `Dated`, and resetting the cell after the "Due date can't be old than Voucher date" message. frmVchItemAdjRef reaches across to frmVchItemRef.DueDateText for the same job. On save, DueDateOf turns the cell back into a date before the dd-MMM-yyyy formatting, but NepaliDate is built from the same cell with the global SetDateString_2_NepaliDateString. That leaves two conversion paths over one cell, which can drift apart. Rather than patching the local helpers, I will route display through SetDate_2_RomanNepali and parsing through SetDateString_2_RomanDate, the shared pair the rest of the code suggests.

Both forms have to change together. DueDateText and DueDateOf may then have no callers left, which needs checking before I remove them. In frmVchItemAdjRef, later rows copy the row above using Format(..., "dd-MM-yyyy") on the cell value. That branch still needs a look to confirm it agrees with the new display form. A test should check that a loaded due date saves back unchanged, that a new row shows the voucher date, and that the validation reset shows it the same way.